In the races-per-category window, pressing Cancelar does nothing. If someone presses Nuevo or edits the grid and then changes their mind, the unsaved row stays on screen. Cancelar should throw away unsaved edits and new rows and show only the saved races again. This is how Cancelar already behaves in the lines and categories windows.

In frmCarrerasPorSubLinea, btnCancelar is set up in the designer with its text, tab index and styling, but no Click handler is attached. Pressing it has no effect, so a row added by btnNuevo stays in the grid. The lines and categories windows already handle Cancelar by reloading what is saved. The simplest consistent fix is to do the same here: attach a btnCancelar_Click handler that calls CargarGrilla. I would rather not try to track and remove only the pending rows. Reloading also throws away in-place edits to existing rows, which is what Cancelar should mean. CargarGrilla can probably throw, so I wrap the call in the same three catch blocks (ObrilinFuncException, ObrilinTechException, Exception) that the other handlers in this form use to show a MessageBox.

For the test, I set up a torneo with one line, one category and one saved race, "Junín". The test opens the form for category 1 and presses Nuevo. It checks that the grid has two rows, then presses Cancelar and checks that only one row is left and that its Nombre cell is still "Junín". That confirms the new row was dropped and nothing was saved.